The PrintingCatalog loader works, but its local names are opaque. The backing field is `_List`. Locals are called `result`, `dataParts`, `rei`, `table`, `hoge`, `load`, `buf`, `source`, `Index`, `pack_tab` and `packKind`. None of these say what the catalog data is, so every change to Load() first means working out what each variable holds. I want the names to describe the data they carry, such as the product code, variant, series path, count and the per-series numbering. Behaviour, output and the public Products and SetOrder members must stay exactly as they are.

Load() reads the tab-separated lines from LoadIfCurrent() and returns false if that gives null. Rows 0 and 1 are headers. Each later row is split on tabs and skipped if it has fewer than 7 fields. Field 0 is the printing's code, 1 the product name, and 2 a variant. Field 3 is compared to "ランダム" and "配布" to get two flags. Field 4 is a count parsed to a nullable int, 5 a slash-separated series path, and 6 an optional date. Field 7, when present, goes through CardRepository.BlockIconInfos.GetOrAdd. A product is found or created by name, variant and series path. On creation, the first segment of the path gets a series number from a dictionary, assigned as Count + 1 in order of first appearance. The printing is then attached with AddPrinting. Once all rows are read, the dictionary's values are copied into SetOrder and sorted.

The trouble is only the naming. `hoge` is a placeholder. `rei`, `table`, `load`, `source` and `Index` say nothing, or the wrong thing, about their contents, and `_List` doesn't match the Products property it backs. I'll use `lines`/`row`/`fields`, `code`, `variant`, `seriesPath`/`seriesParts`, `distribution`, `count`/`parsedCount`, `parsedDate`, `seriesNumbers`/`setNumber`, and `_Products`. For the field-7 value I'm choosing `rarity`. It comes from BlockIconInfos, and the comment calls it a block icon, so I should check that name against what AddPrinting's parameter actually means before settling on it. Naming it after the lookup instead would be the cautious fallback.

I'm renaming rather than restructuring. I'm leaving the odd redundant inner braces, the repeated `seriesNumbers[seriesParts[0]]` lookup in the constructor call, and the hand-rolled sort delegate, even though each could be tidied. Folding those in would mix a behaviour-neutral rename with edits that need their own review. Keeping the change purely lexical makes it easy to verify line by line. The alignment spacing in the declarations also stays roughly as is.

The edge cases are about keeping the same semantics under new names. The 7-field minimum still guards the row, while the `6 < fields.Length` and `7 < fields.Length` checks still guard the optional reads. A non-numeric count or date still becomes null. A missing field 7 still maps to GetOrAdd(""). The product lookup lambda has to compare against the renamed `variant` and `seriesPath` locals, not the CardProduct members of the same concept. `x.Variant == variant` reads as intended, but it's the spot where a slip would silently change matching. The series numbering keys on the first path segment, so the cache lookup, the insert and the constructor argument must all use `seriesParts[0]`.

Everything is local to the method except `_List`, which is private and reached only through Products inside this class, as far as I can tell. SetOrder is built from `seriesNumbers` at the end of Load(), past the card loop, so that tail has to be renamed too. I should also check the elided loop over CardRepository.Cards.Items for any use of the old locals. If it uses one, it needs updating there as well.

A test should load a small catalog and pin down the results. That means the product count and each product's name, variant and path. It also means the random and distribution flags, null count and date for bad input, and an empty block icon when field 7 is missing. Series numbering needs to follow first appearance, so "X/a", "Y", "X/b" gives X=1 and Y=2, and SetOrder should come out ascending. Running it before and after the rename should give identical results.